The Interactive Brokers client still carries its own POST-and-parse helper for provider requests, sitting next to the small validation helpers. It duplicates request plumbing the client is being consolidated away from, and it holds trimming and AOT warning suppressions that only exist to support it. The client should no longer contain this helper, and no caller should depend on it. Any submission path that still needs to send a request keeps the behaviour it relies on, and the project still builds cleanly.

Today `SendRequestAsync` does several things in order. First it runs an optional `onBeforeDispatch` callback, so a throw there stops the request before it goes out. Then it posts the body as JSON to the given path. On a non-success status it builds an `InteractiveBrokersApiException` carrying the status code, marks it through `LiveBrokerExceptionData.MarkSubmissionRejected`, and throws it. On a success with a `ContentLength` of exactly zero it throws an unmarked exception. A null length falls through, and the response is parsed into a `JsonDocument`. The method is annotated with `UnconditionalSuppressMessage` for IL2026 and IL3050 because it serializes an `object` body.

I am deleting the method outright rather than refactoring it in place. Other parts of this client are being cut back in the same effort, such as the amend core and the contract enrichment helper. Keeping a generic, reflection-serializing POST helper alive only widens the surface that needs those suppressions. Before deleting it I need to search every partial of `InteractiveBrokersClient` for callers, since `internal` visibility means other types in the assembly could also reach it.

If a caller still needs this helper's behaviour, it has to keep three things. It needs the pre-dispatch hook that runs before anything is sent. It needs a non-success failure to be marked as rejected. It needs an empty success body to be treated as an error without being marked as rejected. Only then can it move to another request path. I also need to check whether the `using` directives it needed are now unused: `System.Diagnostics.CodeAnalysis`, `System.Net.Http.Json` and `System.Globalization`. The same goes for the message resources it referenced. Tests should confirm the assembly builds with no new trimming or AOT warnings. Any remaining submission test should still see a rejected-marked exception on an HTTP error status.